The tab switcher misbehaves in several everyday setups. If the tab parent holds an extra child that is not a tab, the tabs are torn down and rebuilt again and again. Buttons assigned in the Inspector get extra buttons from the "Tabs" child appended to them. Clicking tabs quickly while a slide is still running can leave the wrong pages shown or hidden. In some paths the current tab index is not updated, so later logic works from a stale tab. Tab switching should stay stable and predictable in all these cases.

The re-setup check in `InitializeTab` clears `isTabInitialize` whenever `tabparent.transform.childCount` differs from the page count in `tabcontents[0]`. Any extra child under the tab parent, such as a decoration or a highlight, therefore makes the counts differ permanently. Because the non-manual path calls `InitializeTab` each time, every pass rebuilds the tabs. The real signal of a changed setup is having fewer children than pages, so I am changing the comparison to `<`. A surplus child is then ignored. The comment near the non-manual call needs the same wording.

Tab buttons are collected from the "Tabs" child whenever it exists and has at least one child per page. This happens even when the Inspector already filled `tabs`. The list is only recreated when it is empty, so assigned buttons keep their entries and the found ones are added after them, which produces duplicates and wrong indices. The comment says Inspector assignments take priority, so the lookup should run only when `tabs.Count == 0`. The cap of one button per page stays as it is.

During the slide, each page gets a `DOAnchorPosX` tween whose completion callback turns off its own page by the copied index. If the user clicks again before those tweens finish, the old callbacks fire late and can deactivate the page that was just activated. Guarding the callbacks with the current index would be more fragile. Stopping any running tween on each page's `RectTransform` with `DOTween.Kill` before starting the new one is the cleaner fix, so only the latest slide's callbacks remain. Since `Kill` is called without completing, the old callbacks should not run at all. I should confirm that this default holds in the DOTween version the project uses.

Finally, `currentTabIndex = index` is set only inside the block that runs the slide. When that block is skipped, the index goes stale, and the indicator logic that follows, plus the next slide's speed calculation, read the wrong value. Moving the assignment after the block fixes this. Tests should cover these points: an extra child under the tab parent does not cause a rebuild, fewer children do; Inspector-assigned buttons are not duplicated; two quick clicks leave exactly the target page active; and `currentTabIndex` matches the last selected tab on every path.